The in-game chat box is created on its own object, away from the screen-space canvas that holds the HUD and the inventory. It should sit on that canvas at the bottom left like the rest of the in-game UI. A UI dump should then list it under the in-game canvas with its mask and font size.

Right now the client setup creates Chat with Add<Chat>("Chat") as a separate object. Then it builds the IngameGui canvas and reparents the Hud and InventoryGui under it, because there world space is screen pixels. The chat is left off that canvas. So its layout does not follow the same pixel space, and a UI dump cannot show it as IngameGui/Chat/Chat_box. I want the chat parented to the canvas with the other two. A plain SetParent after Add would keep whatever rect the object starts with. So instead I create a RectTransform named "Chat" under the canvas and stretch it to fill it: anchors from zero to one, sizeDelta zero. Then I add the Chat component, so the chat box lays itself out against the full screen and stays at the bottom left.

I still need to check that Chat builds its window as a child named Chat_box under its own transform. I also need to check whether Chat expects the setup done by Add, such as registration, which it no longer goes through. The chat test should run vikingos_dumpui and read the file it writes. It should check that m_chatWindow resolves to IngameGui/Chat/Chat_box, that Chat_box carries a RectMask2D, and that the text shows fontSize=30 with BottomLeft alignment.